Several charts in the boundary and time-series plotting code crash or show wrong data. Models without a tracer, salinity or temperature module throw a null-reference error. The list of time records never moves past the first record. The withdrawal/return flow plot takes its columns, titles and values from the wrong series. Hydraulic-structure rating curves drop or clip points using the simulation time window, even though their x-axis is flow. The per-depth curves also end up merged into one series with one title. These plots should work on such models and show the real data.

I start with the null handling. The tracer check reads `model.TracerModule.Enabled` before it tests `model.TracerModule != null`. The null test therefore comes too late and cannot prevent the exception. Swapping the operands fixes it. For salinity and temperature, the `ProcessSeries` calls read `model.SaltModule.ControlData.NumberOfTimeSeries` and `model.TempModule.ControlData.NumberOfTimeSeries` without any guard. I use null-conditional access with a fallback of 0, so a missing module counts as having no series. I still need to confirm that `ProcessSeries` handles a count of 0 together with an `IsSalinityOn`/`IsTemperatureOn` flag. It probably does, because the flag should already be off when the module is absent.

The time-record loop has a real logic bug. Each pass calls `group.GetTimeRecord(model, tStart)`, so the query always asks for the record after the start time and keeps getting the same answer. The code then sets `time` from `times[iTime]`. Only the `time == prevTime` guard stops the loop from spinning. I will pass the current `time` instead and advance from `nextTime` itself. `GetTimeRecord` returns 0 when no series has a later record. That would put a bogus 0 into the list, so any result smaller than `time` becomes `tEnd` and the loop can stop there. I'll add a short comment saying that this final `tEnd` entry is not plotted. A test should check that a group with two series at staggered times produces increasing records and stops at `tEnd`.

In the withdrawal/return branch, the loop already looks up `model.QWRSR[seriesId]` for the time count. But the column count, title, time values and data all come from `Q`, and the data goes through `group.GetFlowValue(model, Q, i)`. That is the group's own flow series, not the withdrawal series. It gives wrong curves and can index past the end of `Q.Times` when the two series have different lengths. I will hold the withdrawal series in a local and read `Columns`, `Name`, `Units`, `Times` and `Values[i, irc]` from it directly. I read the values directly rather than through `GetFlowValue` because that helper is tied to the group's flow series, and the raw column value is what the curve should show.

The rating curves for hydraulic structures plot flow on the x-axis and head on the y-axis. Yet each point passes through `TimeValidInRange(prevQ, Q2, tstart, tend)` and is clamped to `tstart`/`tend`. That treats a flow as a time. Points outside the time window vanish or pile up at the edges, which makes no sense for this axis. The right fix is to add every computed (flow, head) pair. I considered keeping a filter based on a flow range, but nothing here defines one, so I won't invent it. `prevQ` is still assigned but no longer read in these loops. It is harmless, and I leave it for now.

The same section also has a structural bug. The 12-step downstream-depth loop reuses a single `tser`, resets its title each time and keeps appending points. The result is one series carrying only the last "DN" title. From the second step onward, I add the current series to the chart and start a new `EFDCSeries` with the same flow and head axes and quantities. For the head axis I fall back to the total-head description and meter/foot units when `headParam` is null. I still need to check that the existing code after the loop adds the final series, so the last curve is neither lost nor added twice.

For tests, I want to cover these cases: a model with null tracer, salt and temperature modules that plots without throwing; a withdrawal/return group whose series differs in length and columns from `Q`; a rating curve whose flows fall outside `tstart..tend` but still appear in full; and a depth-controlled structure that yields 12 separately titled series.